The test that checks a non-local caller must present the waiter key only works if it is the first code in the test process to start the service. When another test starts the service first, the config it writes is never read. It should pass in any test order.

Today the test makes its own temp folder and sets SELRIDEX_DATA and SYDAVEX_DATA (the latter pointing at a "pos" subfolder). It writes config.json with waiterKey "key-1" and starts WebApplicationFactory<Program>. Afterwards it waits for the Local\SelriDex mutex to disappear and deletes the folder. As the comment notes, the service's static paths read those variables only once. So if any earlier in-process test has already touched them, the paths point somewhere else and this test's config is ignored. Setting the variables in each test cannot fix that, because whoever runs first decides.

I will set the variables once, in a module initializer on Service in the test code. That runs before anything else in the assembly. The test then writes config.json through SelriDex.Core.Paths.File, so it lands wherever the service really reads. Because the folder now lives for the whole process, the per-test delete goes away, and the mutex wait stays. One thing still needs a look: other in-process tests will now see this waiter key. The test's existing key checks must keep passing whatever the run order.